Many identifiers in the game scripts are misspelled: "Targen", "Restory", "ReStore", "Restor", "Disappera", "Decrese", "Increse", "Histore", "Hied", "Camrea", "Menp" and similar. These names appear in the game manager, camera manager, view, brick manager, the player data proxy and its tests. They make the code hard to search and read, and they invite new code to copy the typos or to miss existing helpers. The misspelled names should become their correct English spellings everywhere, and gameplay, scoring, brick counts and UI behaviour should stay exactly as they are.

In GameManager, GameOver calls ReStoreTargetLine and RestoryTargetLineHighText. It saves the rounded high score, then calls RestoreHighScore and RestorRemainBricks on the proxy, RestoreAds, and ShowHistoreyDataOfMenu. Starting a game moves the target line using OriginalTargenLineOfX and OriginalTargenLineOfY. SetRemainBricks calls DecreseRemainBricks, and BrickManager calls AddDisapperaText and JudgeIsIncreseHighScore. None of this is a logic bug. The names are simply wrong, and the wrongness is inconsistent: RestoreHighScore is spelled correctly, but the methods right next to it are not. That inconsistency is what makes the code hard to search.

I am doing a pure rename. These methods, fields and locals get their correct spelling: OriginalTargetLineOfX and OriginalTargetLineOfY, RestoreTargetLine, RestoreTargetLineHighText, AddDisappearText, DecreaseRemainBricks, RestoreRemainBricks, JudgeIsIncreaseHighScore, ShowHistoryDataOfMenu, HideStartUI, HideInputButton, CameraMove, targetLineOfX, and the increase local. The "MenpUI" comment becomes "MenuUI". I also fix comments that name the old identifiers, such as the BrickManager note about where isDestroy comes from and the View summary that mentions HideStartUI. Otherwise those comments would point at names that no longer exist.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, for a softer transition. This is a small game project whose callers all live in the same codebase, though. Wrappers would leave both spellings searchable, which defeats the purpose. A clean rename with every call site updated together is simpler, and the compiler flags any call site I miss.

Caller sites have to move in the same step. BrickManager needs AddDisappearText and JudgeIsIncreaseHighScore. GameManager needs the proxy's DecreaseRemainBricks and RestoreRemainBricks and View's ShowHistoryDataOfMenu. CameraManager subscribes to evePlayerKernalData by method name, so that subscription must follow the rename to CameraMove. The View renames of HideInputButton and ShowHistoryDataOfMenu probably have other callers elsewhere in the project that still need a look.

The subtler risk is Unity itself. Public methods like HideInputButton, RestoreTargetLineHighText or AddDisappearText might be wired to UI buttons or animation events in scenes or prefabs by name, and those bindings break silently rather than at compile time. I need to search the serialized assets for the old names. The renamed fields are private and probably not serialized, so inspector values should not be lost. I should still confirm none of them carry a serialization attribute before relying on that.

The existing PlayerKernalDataProxy tests should keep pinning behaviour under the new names. JudgeIsIncreaseHighScore with 5 on a proxy built from 3 and 11 should give no vanish, a gain of 2, posY and endX of 4, and a high score of 5. A second identical call should then mark the brick to vanish with zero gain. For the brick-count test, after decrease, reward, ad reward and restore, the counts should be 11 and then 16, and after restore 11 with a high score of 0. Those expectations must not change, because the rename must not alter any value. The project compiling cleanly is the other check.